The export tests only exercise a daily-report (日報) site, where the 元請 construction is fixed to report type "1". A construction registered as a monthly-report (月報) site has no per-day columns. Nothing checks that the 事務受託様式 business report, the all-forms Excel, is still produced for such a site. I want a test that sets up a monthly-report site the same way as the existing working-history scenario and confirms the Excel business report export finishes and leaves an .xlsx file in the export folder. A regression here would go unnoticed until a 月報 customer tries to export.

The existing test WorkingHistoryZipFromTheExportIsReadByTheImport builds its whole scenario inline. It creates a fresh environment and registers the 元請 and a 一次下請 company. For both own companies it inserts the tm_construction row with cutoff '99' and report_type hardcoded to '1'. It writes the construction tree, then a day's working history and a November monthly row for worker W001. It tells the current condition which first and upper contractors are chosen, with reportType "1", and calls select.ChangeAttachFileAndSaveToXml. Only after all that does it run the ZIP export and import.

I want a second scenario that differs in one thing, the report type. It needs to be "2" so the site is a 月報 site. Copying roughly twenty lines of inserts and condition setup into another test would leave two copies to keep in sync. So I am moving the setup into a private static helper. It takes the report type and hands back both the CurrentCondition and the ConstructionSelectFormViewModel. The select view model goes out through an out parameter. Tests may still need it, and it keeps the DB connections it set up. The report type goes into the tm_construction insert as a second parameter, @p1, next to the construction code. It is also passed as reportType to SetConstructionAllInformationForUpdatePartially. That way the database row and the in-memory condition agree. I am also dropping "日報" from the comment that describes the construction, since the helper no longer fixes it. The original test then shrinks to a call with "1" and keeps its export and import assertions unchanged.

One thing I am not touching is the inserted working history. The helper still writes the daily row with date_02 and the monthly row with total_stamps for both report types. For a 月報 site the daily row is probably just ignored by whatever reads it. That seems acceptable for this test, because the point is that the business report must be written even when no per-day columns apply. I should confirm the insert into the daily table does not fail for a monthly site. It is plain SQL against tr_working_history tables, so it probably does not depend on report_type.

The new test, BusinessReportOfAMonthlySiteIsWritten, builds a DataExportFormViewModel with OutputOperationTypeBusinessReport and ExcelOutput. It uses an empty password, the environment's ExportDirectoryPath as the folder, and a 2026/11/01 to 2026/11/30 report range. That range matches the November data the helper inserts. It drives the export through the existing Run helper, raising EventOutputFile and waiting for EventFileGenerationDone.

The test pins down two outcomes. First, the collected events contain EventFileGenerationDone, not some error event. Second, the export directory holds at least one .xlsx file. I am deliberately not asserting on the file name or the cell contents. The report-writing code picks the name, and the contents are beyond what this scenario means to guard. The check is only that a monthly site does not stop the Excel being produced.

Each test calls NewEnvironment, so they do not share state. The original test must keep passing with identical behaviour, since its inserted values and condition are unchanged for "1".